Several helpers in the FantAsta code put a value into a local variable that is used only once, on the very next line, and then return or test it. GetHeightText is one example. This adds noise without making anything clearer. The code should read more directly, and behaviour must stay exactly the same.

The two text-measuring helpers, GetHeightText and the width helper just above it, each fill a Rect through tv.Paint.GetTextBounds. Each then adds the matching padding into a local named width or height and returns that local straight away. The local adds no name that the expression lacks, so I return the sum directly. I keep the Rect and the GetTextBounds call as they are, because the bounds must be filled before they are read. The arithmetic stays unchanged: Width() plus PaddingLeft and PaddingRight, and Height() plus PaddingTop and PaddingBottom.

The same cleanup goes across other files, such as the boolean results of SocketConnected and RoseIDs.Contains, and the switch subjects in the player row adapter. I only inline where the local is read once, so the order of evaluation is kept. A test should pin the returned sizes for a TextView with known text and padding, and check that they match before and after.